When positions are pasted into the article grid, whether copied from another document or brought in by an import, each new row also takes over the source's column that links it to its parent document. The pasted lines then point at the source document, not at the one being edited. Pasted rows should keep the key of the document they are pasted into.

Right now PasteCopiedRows builds each new row from the table's new-row defaults. It then copies every column whose name also exists in the source row. The only columns it skips are read-only ones, auto-increment ones, expression columns and the table's own primary key. A foreign-key column that refers to the parent document is none of these, so the source's value overwrites the target's. That is how a pasted position ends up attached to the wrong document.

I want to skip any column that is a child column of one of the table's ParentRelations. Those are exactly the columns that tie a row to its owner. Reading them from the relations is better than hard-coding a column name, because the same grid helper serves several document types with different key names. A column that belongs to several relations is still skipped once.

A test should paste a row whose parent key differs and check that the target keeps its own key while the ordinary values are copied. If a table has no parent relations, the behaviour should not change. The doc comment should also say that the document key stays the target's.